The ICS curve builder cannot yet derive the Top bucket's own spread from a portfolio's backing assets, and it has no way to revalue an asset under a stress scenario. Top needs a market-value-weighted spread, in the portfolio currency, over the spread-eligible assets. Each asset's spread is net of its approved risk correction and hedge cost. Under NDSR, non-government spreads are stressed. Unrated or defaulted debt is capped at its currency's RC4 Middle benchmark. Every asset's contribution must be auditable, and a Top asset with no usable spread must fail with a clear message.

Today the builder prices each asset once into an AssetPrice that holds an optional spread, a residual and the cash flows. It also keeps an eligibility map with a SpreadEligible flag and scenario spread libraries keyed by name. Nothing turns these into a Top spread per portfolio and scenario, and nothing revalues an asset on a stressed curve. The pieces exist. What is missing is the aggregation and the scenario handling, so I will add a private Top spread method for one portfolio and scenario, plus a helper for the RC4 cap and an asset valuation method.

The Top spread method takes the portfolio row, its identified assets, the eligible market value and the scenario. It walks only the assets whose eligibility is SpreadEligible. It requires each one to have a priced spread and raises TOP_SPREAD on the Assets sheet if not, because an asset without FixedCashflows pricing or an approved ActualSpreadBps cannot contribute. Government assets keep their valuation spread. Others go through IcsStress.NdsrSpreadBps for the scenario, which probably leaves the spread unchanged outside NDSR; I still need to check that. For NDSRUp and NDSRDown the risk correction comes from the scenario-specific columns when they are present. Otherwise it falls back to topRiskCorrectionBps, defaulting to 0, and the hedge cost defaults to 0 as well. Weights use market value converted through fx from the asset's currency to the portfolio's and divided by eligibleMv. That way a mixed-currency portfolio is weighted in the portfolio currency, which the Top bucket requires. The working stays in basis points, and the method converts to a decimal only at the end.

For the cap I could have made the caller supply a flat number, but the benchmark depends on maturity. I will therefore take the positive cash flows after time zero and use their amount-weighted average time, falling back to 1 year when there are none. I read the gross RC4 Middle series from the scenario's library at that point: the NDSR library under NDSR, otherwise Base. When a currency has no RC4 series the library throws a ModelException. I catch that and look up a topCaps row for the currency, and if there is none I raise TOP_RC4_CAP on TopCaps. The cap only ever lowers the net spread, through a minimum, and it applies only to assets that BucketRules.BelowRc4 marks as unrated or defaulted.

Each asset gets a TopSpread result row with its weight, gross spread, correction, hedge cost, cap (null when none applies) and net spread. A reviewer can then rebuild the total from the rows.

The valuation method returns market value unchanged for the Constant model. Otherwise it discounts the priced flows on the scenario's risk-free curve for the asset's currency, shifted by the spread plus a parallel bump. A missing spread counts as zero, and the spread is stressed only for non-government assets, matching the Top spread rule. Callers for both methods still need wiring wherever Top and the scenario loop are assembled, and I need to check how that code looks up rf and the libraries.

Tests should pin down several things. Government spreads must stay unstressed under NDSR. The Up and Down correction columns must win only in their own scenarios. A BelowRc4 asset must be capped at the series value at its weighted maturity, and must fall back to TopCaps when the series is missing. Both error codes must fire, the FX-converted weights must sum to one when every identified asset is eligible, and a Constant asset must keep its market value under a bump.